The story test for the quick-start path still expects chapter 1 to open with the neighbour's greeting line, shown alone before the answer panel appears. Chapter 1's parts are meant to open directly on their answers instead. The test should check that behaviour, so it fails only on real breakage.

Today the test clicks Quick from the lobby and waits for a ChatToOtherCellView clone in the chat list. It then asserts that BottomPanel is not yet shown and checks that the cell's ShortBox text is the greeting "你好！你是刚搬来的吗？". Only after that does it wait for the bottom panel. Chapter 1's parts now open on their answers, so there is no moment where the other person's first line is visible with no answers. The wait for that cell and the "no answers yet" assertion describe flow the game probably no longer has, and the greeting check is tied to the same opening.

I am dropping those three steps rather than reordering them. Asserting that BottomPanel is absent would now be wrong, and hunting for the greeting cell would lean on list contents that are probably no longer there at the start. The test should now wait straight for BottomPanel and note why in a comment. It keeps the existing checks that OneBtn reads "是的。以后请多关照！" and that clicking it raises the "情商+1" notice. Because the panel opens right away, tweens left over from one test could leak into the next. JobTests' Start now kills all DOTween tweens, and I should check that the story fixture resets the same way.